Adding an admin user accepts a password and a confirmation that don't match. It also always saves the new account as unlocked, even when the lock option is chosen on the form. The add flow should reject mismatched passwords with a clear alert, and it should store the lock state the admin selected.

Today the add-user handler checks only that at least one role is chosen before it builds the Web.Model.Admin.Manager.Users object. It never compares userPass with userCPass, so a typo in either field goes through unnoticed. The lock argument is also hard-coded to 0 in the constructor call, so any lock choice on the form is dropped. I'll add another else-if branch after the role check that alerts "两者密码不一致！" when userPass does not equal userCPass. That keeps the existing chain of validation alerts and stops it before user.Add is reached. For the lock flag I'll pass int.Parse(isLock) in place of the constant.

Edge cases: int.Parse throws if isLock is empty or not numeric. I need to check that isLock always comes from a fixed form value, or else validate it or give it a default. The comparison is case-sensitive and exact, which is what I want. Tests should cover three things: mismatched passwords give the alert and nothing is inserted, matching passwords save the user, and a lock value of 1 is stored as locked.